The bot misbehaves on two inputs. A line that is the JSON literal "null" is not handled like other malformed lines: it should be logged as an error, and processing should go on. Separately, when the best escape tile cannot actually be walked to, the bot should fall back to its failure command instead of sending an empty move.

In the escape logic, I pick bestTile from the lowest-score reachable tiles and return WalkTo(bestTile.Position) whenever bestTile is non-null. WalkTo can apparently produce an empty string, for example when another player blocks the path. The bot then emits nothing instead of reaching failureCommand. So I take the result of WalkTo, fall back to "" when bestTile is null, and return the step only if it is non-empty; otherwise execution falls through to failureCommand. The test I want places a player at x = 3 in the corridor with a bomb at x = 1. The bot should then say "That's a nice trick!" rather than move, while a player at x = 5 still leaves RIGHT open.

In UpdateGame, JsonConvert.DeserializeObject returns null for the text "null". Game.Type then throws, probably outside the path that logs a parse error. Replacing null with a fresh GameModel lets processing continue. I still need to confirm that a default GameModel's Players is non-null, or Players.Count will throw, and that a later valid status line still gets processed. The processor test runs against both "not json" and "null".